The code generator's entity-building code passes arguments to the relation helpers `ReverseIfNeeded`, `GetGetAccessModifier` and `GetSetAccessModifier` by parameter name. Those helpers' parameter names are being changed, so these call sites would stop compiling. The generator should keep building and produce the same navigation properties as before, without depending on the helpers' parameter names.

Right now, when I build internal navigation properties I call `internalRelation.ReverseIfNeeded(keepMultiRelationFk: true)`. Inside `BuildEntityNavigationProperty` I call `relation.GetGetAccessModifier(hasCustom: false)` and `relation.GetSetAccessModifier(hasCustom: false)`. Named arguments tie each call to the exact parameter name on the relation helpers. Renaming those parameters, which is happening with the related files, breaks compilation here even though nothing about the behavior changes. The simplest fix is to pass the same values by position: `true` for the reverse call and `false` for both access-modifier calls. That keeps the semantics identical. I leave `isExternal: false` on `BuildEntityNavigationProperty` alone, because that parameter belongs to this class and is not being renamed.

Passing by position only works if each helper still takes that boolean as its first argument. I need to check the new signatures and make sure no overload now accepts a lone boolean differently. I also need to look for other named-argument callers of these helpers elsewhere in the project. A test should confirm that generated entities get the same navigation properties, with the same get and set access modifiers, as before.